The equipment frame still reaches game services through the old App.GameData entry points: GlobalData for equipment config, DataSystemMgr with GodDataSystem.DataDefine for the item data system, and UIManager with UIConfig for closing the frame. Other UI wrappers are moving to the single App.Instance access path. This frame should follow the same path so the old access layer can be dropped.

EquipFrameWrapper touches the old access layer in three places. UpdateItem looks up the equipment config through App.GameData.GlobalData.GetEquipConf to decide which tab grid to update. The bag rebuild fetches DataSysItem from App.GameData.DataSystemMgr, keyed by GodDataSystem.DataDefine.Item. CloseUI deactivates the frame through UIManager with UIConfig.EquipFrame. The neighbouring wrappers are moving to App.Instance: configMgr for configs, DataSysMgr keyed by DataSysID, and TextMgr for text. I'll follow that same pattern here and add nothing new. Routing calls through the old layer would only keep it alive longer.

For the frame, I'll use App.Instance.GUIFrameMgr.DeActive with GUIFrameID.Equip. It probably needs a quick check that this ID really maps to the equipment frame. DataSysID needs the LittleEmpire2.GameLogic.DataSystem using directive. The logic itself stays the same. The type-to-tab mapping (1 weapon, 3 helmet, 2 armour, 4 ornament, anything else updates no grid) is unchanged, and ReBuildBagList still runs before the lists are built. A test should check that the bag tabs fill the same way, that an equipment update lands in the correct grid, and that closing hides the frame.